The entity data-access code still refers to enum members by their old names, such as EntityType.entityTypeApplication, entityTypeParam, entityTypeMaster and EntitySourceType.external. Across the entity manager these enums now use one clean PascalCase naming: Application, Master, Parameter, StakeHolder, ExternalSource and so on. This file needs to match so the project builds and the type-change checks stay consistent with the rest of the codebase. Behaviour must not change: Application type changes stay forbidden, and the parameter, master and application relation checks work as before.

In this data-access class, the type-change code compares eOldType and eNewType against EntityType.entityTypeApplication and throws TableTypeChangeIsForbidden if the types differ and either side is Application. It computes wasExternal and isExternal by comparing against EntitySourceType.external. Elsewhere it chooses between the Parameter branch and the Master-or-Application branch using entityTypeParam and entityTypeMaster. Other files now switch on EntityType.Application, Master, Parameter, System and StakeHolder, and on EntityKeyType.Composite and Identity. The old prefixed and lowercase spellings are probably gone from the enum definitions, so these references would not compile.

The fix is a mechanical rename with one target name per member: Application, Parameter, Master, and ExternalSource for the external source type. I am not adding aliases or obsolete members to the enums to keep the old spellings. That would leave two names for each value and undo the point of the cleanup. The conditions stay exactly as they are. The inequality guard still runs before the Application check, and the surrogate-key default of "id" plus the old source is untouched. Only the identifiers change, so the order and meaning of the checks stay the same.

Other places probably still use the old names, for example further in this file or in callers of IsValidTypeChange, so I need to search the whole project for entityType*, EntitySourceType.external and similar members. Tests should check that changing to or from Application still throws TableTypeChangeIsForbidden. They should check that changing to Parameter still runs the relation queries and reports the first blocking relation. They should also check that the external/internal source transition still triggers the same table handling.